Every call site that fetches the user data system passes the bare number 11 to GetDataSys. Readers can't tell from the number which data system is being asked for, and a wrong number would pass review unnoticed. The calls should name the user data system by a readable symbol. Behaviour should stay exactly the same. The fix should be applied consistently across the UI, shop and customer code.

Right now SearchResultFrame calls App.Game.DataMgr.GetDataSys(11) in three places: the hire-refusal check in search mode, OnConfirmHire, and OnUseManaDone4Hire. Each one casts the result to DataSysUser. The same magic 11 appears in the bag, dish, quiz, settings, kitchen and Customer code. Nothing is broken, but the meaning of 11 lives only in the cast beside it. Customer has one call that discards the result entirely, so there the number carries no hint at all. I want each caller to say DataSys.User rather than 11, so the intent reads at the call site.

I'll use a named value, DataSys.User, and not a typed accessor that returns DataSysUser directly. The named value keeps GetDataSys's signature and the existing casts as they are, so this stays a pure rename and doesn't restructure callers. I still need to confirm that DataSys.User has the value 11. I also need to check whether GetDataSys takes an int or the enum, since that decides whether a conversion is needed. Calls in files I haven't reached yet should get the same treatment, and I'll search for any remaining GetDataSys(11). No new behaviour is involved, so a build plus a quick hire flow and bag view check should confirm the same DataSysUser instance still comes back.